When a sender with no GM state sends GM ops that get refused, every single refusal is written to the admin audit. A non-GM client that spams these requests can flood the audit, which is capped, and push real entries out. Refusals from such senders should be rate-limited the way GM refusals already are, so the audit still records the fact without the flood.

Right now, when Authorize returns a refusal, the audit write is gated by st.RefusalLogged, a per-op timestamp map kept on the GM's State. That gives one entry per op per minute. When st is null, though, which is the case for a sender with no GM state, the condition short-circuits to true, so every refused request writes an audit line. The audit is bounded by MaxAudit (20000), so a noisy stranger can probably evict legitimate history. The comment promises throttling that strangers never get.

There is no per-sender state for strangers to hang a map on. I could add a dictionary keyed by sender or account, but that would need its own sweeping and could grow with every sender. I'll use a single static timestamp, initialised to negative infinity so the first refusal always logs. After that, stranger refusals log at most once per minute across all such senders and all ops. Later strangers inside that window are dropped from the audit, and I'm accepting that coarser grain. The Reply to the sender still goes out on every refusal, so only the audit write is throttled. A test should check two things: two stranger refusals within 60 seconds produce one audit entry and a third after 60 seconds produces another, and GM per-op throttling is unchanged.